The two aggregation location symbol settings cannot be reset to their defaults from the settings property grid: the Reset option stays unavailable even after the user changes the value. Both settings should support Reset like the other settings, clearing the user's stored value.

Each aggregation location symbol setting has a method that returns Registry.Default.IsValueUserSet for "AggLocSymbol1" or "AggLocSymbol2", probably the ShouldSerialize half of the pair. It also has a reset method that calls Registry.Default.ResetValue. But the reset methods are named ResetPointAggLocSymbol1 and ResetPointAggLocSymbol2. The component model finds reset methods by reflection, looking for Reset followed by the exact property name. Assuming the properties are AggLocSymbol1 and AggLocSymbol2, as the registry keys suggest, the extra "Point" means the methods are never found. So CanResetValue does not report the value as resettable, and Reset does nothing.

I want to rename both methods to ResetAggLocSymbol1 and ResetAggLocSymbol2 so they follow the convention. I prefer this to adding explicit calls elsewhere: it matches how the other settings are probably wired, and the private access still works with reflection. The property names still need confirming against these names. I also need to check that nothing calls the old names directly. A test should set each value, check that the property descriptor reports CanResetValue as true, call ResetValue, and confirm that IsValueUserSet then returns false.